The cake-topping game (manager 207) has no regression test covering how it judges each round. It should have one. The test would confirm that the toppings counted on the cake are compared against each request, that the game ends after five questions, and that the score, posted answer and shown accuracy all match. Without it, a break in this round logic could ship unnoticed.

P31_GameManager_207 lives in the same test harness as the other own-manager games, so I can reuse the same pattern. I serve generated questions with OwnManagerGames.Serve and Questions(207, …), open the game and skip the tutorial. Then I submit five times and check whether pFeedbackObject or nFeedbackObject is active after each submit. Nothing is placed on the cake, so the count stays 0 on every round. I build six questions with question_option "4". Question 1 asks for 0 (param "0/4", answer_1 "0") and every other question asks for 2. If the game takes questions in order, only the second round it shows should be judged correct. The assertion nonetheless expects positive feedback on round 0 and negative on the rest. I still need to confirm how the manager orders questions. If round 0 doesn't line up with id 1, the expectation has to move.

After five rounds I pin down three things. The score label should read "1000", which I take to be one correct answer. The posted result should contain an answer of "0, 0, 0". The shown accuracy should be "20%", one of five. The sixth question checks that the game stops at five and doesn't consume it. The one-second and two-second EngineLoop steps give the feedback and the move to the next question time to run.